The macro code line simulation is broken. After its first wait it restarts from the beginning instead of moving on, so the run never gets past its opening step. The simulation fill bar never grows, because tested lines are not counted, and after a line is simulated or the view scrolls, the run resumes in the wrong stage. The simulation should step through each edited line in order, with the fill showing tested lines out of edited lines (3 of 4 gives 0.75), and finish normally.

The routine is a resumable state machine. The field cyi holds the case to run on the next resume, cyj holds the pending wait, and cym / cyp feed the fill ratio. The first block yields with cyi set to 0. The comment there says the run only advances if the next resume lands on case 1, so the opening block repeats forever. I need to set it to 1. In the simulation block, a line is simulated (the macro_simLine sound plays), simFill is then tweened toward cym / cyp, and after that the issue and edit panel border highlights toggle. Nothing increments cym first, so the fill stays where it started. I need to add cym++ just before the DOKill. The comment says DOKill(true) completes any running tween first, so the new ratio starts from a settled fill. That block and the scroll block (the DOLocalMoveY on blockOverlay.scrollable) resume in case 6 and case 5. From the structure, the loop should probably return to case 3 and case 2, so I need to retarget them to 3 and 2.

I am keeping the fix to these state numbers and the counter, not reordering the switch. The comment warns that reordering changes which block runs after the first wait. I still need to check cases 2, 3, 5 and 6 to confirm that 3 and 2 are the right loop points, and that cym is reset to zero before the loop. A test should simulate a macro with several edited lines. It should check that the run gets past the first wait, that cym goes up by one per simulated line, that the fill reaches cym / cyp each time, and that the loop ends once every line is tested.